Screenshots of dialogs during UI tests work differently in each test class. One class reads DIALOG_SHOTS, another reads POS_SHOTS, and each has its own copy of the capture code. Tests should all answer to DIALOG_SHOTS alone, so one setting captures every dialog for inspection.

Today UiDriver has a Snapshot helper that draws a single form into a bitmap with DrawToBitmap and saves it as PNG, but the tests don't rely on it. DialogTests keeps a private Shot that reads DIALOG_SHOTS, pumps messages with Application.DoEvents, and runs "import -window root" to grab the whole screen. PrepaidTests repeats the same import call inline in Answer, keyed off POS_SHOTS. Whole-screen capture is what the tests actually use, probably because it also catches message boxes and owned windows that DrawToBitmap on one form would miss. So I'll move that version into UiDriver as a public shared Shot(name) and drop Snapshot instead of keeping both.

Shot returns quietly when DIALOG_SHOTS is unset or empty, so normal runs never start an external process. Because it lives in UiDriver, it needs the fully qualified Diagnostics.Process. DialogTests then calls UiDriver.Shot everywhere. PrepaidTests' Answer calls UiDriver.Shot(formName), which also means it switches from POS_SHOTS to DIALOG_SHOTS, and its doc comment changes to match. A test should check that with the variable unset nothing is written and the dialog steps still run.